The build is cluttered with warnings and needless code: locals that are assigned but never used, one-use temporaries, and redundant conversions in the sensor range and model decoding helpers. Tidy this so real warnings stand out, keeping device decoding behaviour exactly the same.

GetSensorFRange masks the high byte out of vendorInfo.vendor1 into an int, casts it to Byte, and passes it to TranslateModbusRangeCode2Local. The model-type helper copies vendorInfo.vendor2 & 0xFF into a local, MODEL_TYPE, only to switch on it. Both temporaries add nothing, so I can pass the masked expression straight through and switch on vendor2 & 0xFF directly. The & 0xFF mask already bounds the value to 0–255, even if the shift yields a negative number, so dropping the Byte cast cannot change which code is looked up.

One catch is that an int expression does not convert to Byte implicitly. If TranslateModbusRangeCode2Local still takes a Byte, this will not compile, so I still need to check its signature and probably widen the parameter to int. The same tidy-up applies elsewhere, such as the unused htemp and regdata locals and the slaveid comparison and assignment. A test should check that several vendor1 and vendor2 values, including ones with bits set above the byte being read, decode to the same range and model codes as before.